The reference-impedance handling uses more than one enumeration for the same six choices (bypass and Z1 to Z5). The radio-button handlers for the harmonics IEC 61000-3-2 page and the flicker 3-3 and 3-11 pages use one set of names, while the registry defaults and other code use another. This makes the code harder to follow and risks the values drifting apart. The main form also holds an old chart-point record type next to the point builder. I want a single, consistent reference-impedance naming across the form, with no change to what the instrument receives or what the PDF reports show.

Each reference-impedance radio button handler in this form does three things. It sends the matching RIMP:STAT and RIMP:VAL commands over m_session. It updates the in-memory selection through setHaRefImpeValtoArray or setVfRefImpeValtoArray. Then it stores the choice in the PDF test-condition record, hs32Pdf for harmonics and vsPdf for flicker, by casting a REF_IMPEDANCE_EN member to int. The registry-default code in the other file is moving its indexes into g_HaRefImpeValue onto ImpVal members (Bypass, Z1 to Z5) and haStd. Once that happens, this form is the odd one out: it still names the same six states through REF_IMPEDANCE_EN with BYPASS and REF_IMP_1 to REF_IMP_5. I want ImpVal used everywhere so one enum defines what a reference-impedance index means.

The key requirement is that the integer stored in iRefImpedanceValue does not change. In every branch, the number sent in RIMP:VAL and passed to the array setter runs from 0 for bypass to 5 for Z5. The report then reads that value back. So I need ImpVal.Bypass to be 0 and Z1 through Z5 to be 1 through 5, just as the old REF_IMPEDANCE_EN members presumably were. I still need to check both enum declarations side by side before relying on that. Because the cast to int hides any mismatch, a wrong ordinal would compile cleanly and only show up as a wrong impedance label in a report.

I could leave REF_IMPEDANCE_EN in place and only alias it, but two names for one concept is exactly the problem. A bulk rename keeps the handlers untouched otherwise, which keeps the risk low. The harmonics handler has six branches. The flicker handler has twelve: six for the 3-3 buttons (radioVf33...) and six for the 3-11 buttons (radioVf311...). All of them get the same substitution, and the commands, setter calls and btnN flags stay as they are. After this, I should search the project for any remaining use of REF_IMPEDANCE_EN. If nothing references it, it can go, probably along with the old RefImpedance and Std names replaced in the registry code.

The vfDraw struct at the top of the class has fields for a segment, value, interval, elapsed time and three flags (bDc, bDmax, bDt). That matches what the chart-point builder's summary describes. I plan to drop it from this form, but first I must confirm the builder does not depend on this nested declaration. It may use a record declared elsewhere. If it does use this one, the declaration has to move rather than disappear, and the build will tell me straight away.

Other parts of the same effort touch nearby code: the flicker PDF loader switches its IKha, IKhaVfl and GetFlickerStrage calls from out to ref, and a MakeReport routine fills hs32Pdf and vsPdf from saved .hr3 and .vr3 files. The renamed enum does not affect those, but they read the same iRefImpedanceValue field. That is another reason the numeric values must stay identical.

A test should select each of the eighteen buttons in turn. For each one it should check three things: the RIMP:VAL command carries n, the array setter receives n, and iRefImpedanceValue equals n. It should also confirm that the registry defaults, once loaded, still tick the same radio button as before.